The markup for a region placeholder, a div whose id is the region's full name, is built in two separate places: once when the region is emitted, and again when checking whether a string is our own markup. If one copy is edited and the other is not, our own region placeholders stop being recognized. I want a single source of truth for that markup.

Right now the method that registers a region returns string.Format("<div id='{0}' />", region.FullName). IsOwnMarkup rebuilds that same string for each entry in regions to decide whether s belongs to us. Nothing ties the two format strings together. If someone tweaks the placeholder, say by changing quoting or making it a non-self-closing div, the emitted markup and the recognizer silently disagree, and IsOwnMarkup starts answering false for our own output.

I'll add one small private helper that takes a Region and returns the placeholder, and call it from both spots. It stays private and instance-level next to IsOwnMarkup, unlike GetElementLocator, which lives on the binders, so no call sites outside this class change. The output must stay byte-for-byte identical, and the null-region path still returns string.Empty. A test should register a region and assert that IsOwnMarkup returns true for exactly the string that was emitted.